The names used to identify the supported database products are inconsistent and misleading. The MySQL and SQL Server entries don't match how those products are normally written, and the Access entry is named after its Jet engine rather than the product people actually configure. This makes the data-access code harder to read and search, and easy to get wrong when new provider branches are added. The product names should match the real product names everywhere they are checked: query building, the queue and stats writers, the dependency readers and the shared write path. The current behaviour for each database must stay exactly the same.

Right now every data-access class decides what to do by comparing `Database.DatabaseProduct` with a member of `DbmsName`. SQL Server and MySQL get named "@" parameters and their own command types, `SqlCommand` or `MySqlCommand`. Everything else falls through to the OLE DB path, which uses positional "?" markers. The shared writer also strips square brackets from table names unless the product is `DbmsName.Jet`. In the queue writer I'm working in, the same two-way check appears in several places: building the insert SQL, writing a queued item, deleting by id, and deleting responses by remote agent name.

The problem is only the naming. `SqlServer` and `MySql` don't follow the usual product spelling, and `Jet` names the engine rather than Access, the product a user actually picks. I'm renaming these enum members to the product names. Every comparison site across the data-services and remote-agent projects has to move with it. The branch logic, the SQL text and the parameter handling stay the same, so each branch should still run for exactly the same database as before.

I could add the new names as aliases next to the old ones, or mark the old ones obsolete. I'm not doing that. Two members with the same value make `ToString()` ambiguous, break `switch` statements, and leave two spellings in the code indefinitely. A clean rename means the compiler reports every missed reference, which is the best guarantee across this many files.

The risky part is anything that turns the enum to or from text. If the product setting is read from configuration with `Enum.Parse`, or written to logs or settings by name, the old strings "Jet", "SqlServer" and "MySql" would stop matching. "Jet" is the worst case because it doesn't survive even a case-insensitive comparison. I still need to check how `DatabaseProduct` gets populated, and decide whether existing configuration values need to be migrated or accepted for a transition period. If the numeric values are persisted anywhere, they must not change, so I'll keep the underlying integers as they are. The bracket-stripping comments still say "unless the dbms is Jet". That wording is harmless, but it would be clearer if it matched the new name.

For tests, I want each product value to drive its expected branch. The two named-parameter products should produce the "@"-style insert text for the queue, and any other product should get the positional form. Brackets should be kept only for Access. I also want a test that loads the configured product names and confirms each one still resolves to the intended enum member, so a mismatch between stored strings and the renamed members shows up immediately.